The tag summary for an element always comes out as name=value joined by "//", with no way to choose the format. Callers need a different layout for reports and exports. The default output must stay exactly as it is today, so existing callers keep working.

Right now GetTagsFormatted on the .NET Element takes no arguments. It gets the COM element and joins eleCom.GetTagsFormatted() with "//". Any formatting choice other than the "//" separator lives entirely inside the COM-side helper, so a caller of the .NET wrapper can't pick a different template. I'll add an optional format string whose default is "$(TagDefinitionName)=$(Value)" and pass it through to the COM call. That probably means the COM-side GetTagsFormatted has to accept a format parameter too, and I still need to look at how it expands the placeholders. An optional parameter keeps existing call sites compiling without the clutter of a second overload. The "//" separator stays fixed.

While I'm in the file, the RangeExtensions alias looks unused, so I'll drop it after confirming nothing references it. For tests, check two things. The default call must give the same string as before. A custom template such as just "$(Value)" must be applied to every tag, still joined by "//". I also want to see what an element with no tags returns.